The ImapClient code has a little clutter. One comment, "first try/catch clause", adds nothing. The append path also declares a local `untagged` from the tagged-response read that is never used, which likely triggers an unused-variable warning. Tidy both without changing behavior.

In the per-message loop, a comment reading "first try/catch clause" sits just above `firstTryFailed`. It only labels structure that the code already makes plain. The comment right after it, about fetch or store failures marking a message for retry while cancellation reaches the caller, does carry meaning, so I keep that one and drop only the redundant label. In the append routine, the tuple returned by `ReadTaggedResponseAsync(tag)` is split into `untagged` and `result`, but only `result` goes on to `CheckTaggedStatus`. The untagged lines are never read.

I could drop the deconstruction and index into the tuple instead, but a discard `_` keeps the shape readable and still makes it clear that untagged responses are ignored on purpose. Nothing else depends on `untagged`, so no other code has to change. Behavior stays identical, so existing tests should pass unchanged and no new test is needed.